When the rod-placement dialog finishes initialising, the rod count can still change afterwards (forced to 1 for free placement, at least 2 otherwise). That adjusted count is then treated as a user edit. Initialising should leave the dialog in an unmodified state.

Right now `SetIsInitialisiert` sets `m_bIsInitialisiert`, and if `bw` is true it calls `UpdateOldDataValue` straight away. Only after that does it normalise `m_nStabAnz`. For `PG_PLACEMENT_FREI` the count becomes 1. For every other placement type it becomes `Math.Max(2, m_nStabAnz)`. So the old-value snapshot holds the count from before normalisation. Whenever loaded data has a count that normalisation alters, the current value and the snapshot disagree from the start. Probably any modified-check that compares against the old values then reports a change the user never made.

The fix is to take the snapshot after the normalisation and before `SetVisibility`. The normalisation itself stays exactly as it is. I could instead skip the normalisation while initialising, but the dialog needs a valid count either way. Snapshotting the normalised value is the simpler and more correct choice. When `bw` is false, nothing is snapshotted, as before. A test should initialise with `PG_PLACEMENT_FREI` and a count of 3, and with a non-free type and a count of 0 or 1. In both cases the dialog should report no modification right after `SetIsInitialisiert(true)`.